The avatar screen's partial class still calls the story save body by member names that no longer describe what they do, and that no longer match the names the rest of the avatar screen now uses. Reading a wardrobe's loadout, recording a wardrobe part, and picking one of the three per-slot lists out of a story save all use vague or misleading names. The calls should use the body's current, descriptive names so the avatar screen is consistent and builds against the renamed save model. Behaviour must not change: the same loadout, the same recorded parts and the same lists in the same order.

In this part of the avatar screen there are two spots that read a story save's body. The first rebuilds a wardrobe. It takes a loadout for a given `wardrobeIndex` from `GetWardrobeEntry`. Then, slot by slot (clothes, hair, body, face, trinket, overlay), it looks up the component from `loadout.Lines` and checks it with `AvatarComponentMatchesWardrobePack`. If the check passes, it records the component with `AddComponent2`, passing the component id, its parent pack header index and the wardrobe index. The second spot is a selector. For a story save and an index of 0, 1 or 2, it returns `AbsoluteIndices`, `AbTestIndices` or `AcliValuesSlot2`.

None of those names says what the member holds. `AddComponent2` hides the fact that it writes a part into a specific wardrobe. The three list names give no sign that they belong together. The rest of the class is moving to clearer names on the same body. Sibling code now reads the loadout through `GetActiveAvatar()` and the filter through `GetAvatarIndex()`, and the story's own fields go through `Body` rather than a separate progress object. These call sites have to follow, or the partial class stops compiling against the renamed save type.

So I'm switching to the new names. `GetWardrobeEntry(wardrobeIndex)` becomes `GetActiveAvatar(wardrobeIndex)`, and every `AddComponent2` becomes `AddWardrobeItem` with the same three arguments in the same order. In the selector, the three lists become `TimelineIds`, `TimelineStarts` and `TimelineEnds`, and the 0, 1, 2 mapping stays exactly as it is. I could add forwarding aliases on the body so old callers keep working. I'd rather not: that leaves two names for each member, and the vague ones would creep back in. A straight rename is also easier to review.

The one subtle point is that `GetActiveAvatar` now comes in two forms. The no-argument form is used where the screen returns from the story. The form here takes a wardrobe index. I need to confirm that the indexed overload returns that wardrobe's loadout, as `GetWardrobeEntry` did, and not the currently selected one. If overload resolution or a default parameter quietly picks the wrong one, restoring wardrobe 1 or 2 would load wardrobe 0's parts with no error. The selector's parameter and local names are unclear. I'm leaving them alone, because only the member accesses need to change for this task. Its fallthrough for indices other than 0 to 2, and the branch for the anthology save, also stay as they are.

Outside this file, the body's declarations need the renames. Every other caller of the old names across the partial class and other scenes needs a look, and any serializer or save-format code that keys off member names needs checking so existing saves still load. Nothing in the slot-index comment or the pack-match logic needs touching.

A test should pin down two things. First, rebuilding wardrobe N from a saved loadout adds each matching part, with its pack index, to wardrobe N and to no other. Test this for at least a non-zero index, to catch the overload mix-up. Second, the selector returns the three lists for 0, 1 and 2 in the same order as before the rename, so the ids, starts and ends don't get shuffled against the saved data.